The lobby's store, quick seat, jackpot and hand-history pages can be opened from the home page, but the client has no message shapes for talking to the server about them. A paid store purchase cannot send its receipt or read back the chips credited. Quick seat cannot ask which tables are open or request a seat. The jackpot page cannot fetch its winners, and hand history cannot be asked for. The client needs to send and read these messages in the JSON form the server already uses, so that these pages actually work.

The proto namespace currently ends with the small class holding `privatedata`. It has no request or reply types for chip crediting, quick seat, jackpot winners or game history. The lobby manager needs these types to build requests with `JsonUtility.ToJson` and to read replies with `msg.Parse<T>()`. So each type must be `[Serializable]` with public fields whose names match the server's JSON exactly: `openThings` with `roomType`, `maxPlayer` and `isFast`; `jackpotGroupList` with `jackPotType`, `nextSaveIndex` and `itemList`; and each item's `date`, `name`, `win` and `roomId`. The chip-credit reply is read as a class named `ep`, which carries `Money` and `TotalHistoryRechargeMoney` at the top level with no `body`. The name is unclear, but the caller parses by that type, so I keep it.

Field order matters. `JsonUtility` writes fields in declaration order, and a test will look for the purchase request beginning with `cmd`, then `productId`, then `receipt`. So I declare them in that order and put `transactionID` last. Quick seat sends `isFast` as a bool, while the lobby manager's request method takes an int speed and converts it, so the message stays a plain bool. The jackpot winners for each prize are kept in a ring. I document that the newest entry sits just before `nextSaveIndex`, so the page reads them in the right order, including when the index is 0 and the newest entry wraps to the end. `MsgPacket` is only a typed holder that an event hands to its page, so it does not need to be serializable. The history request is small, and its reply type probably lives in its own file.

Tests should check three things. The receipt request goes out with the right product and receipt. The credited `Money` appears in the success message. The quick seat and jackpot replies from a scripted server parse into the expected rows, and an empty array should not break the page.